The tons and kilograms weight fields keep each other in sync, but editing one kicks off a back-and-forth between them. Because each conversion truncates to a whole number, the value the user just typed can end up overwritten by a rounded figure. Typing something that is not a whole number crashes the form with an unhandled exception. Editing one field should update only the other, and invalid input should be ignored without error.

Right now kgToTon_txt_TextChanged writes InTonToKg(...) into max_axis_weight_txt. That fires tonToKg_txt_TextChanged, which writes InKgToTon(...) back into kgToTon_txt, and the cycle continues. Whether it stops depends on the int casts reaching a fixed point. The box the user is typing in gets rewritten with a round-tripped, truncated value. Convert.ToInt32 also throws on any non-integer text, and nothing catches it. The existing doc comment even admits both problems.

I will add a private bool, syncingWeightFields. Each handler returns early while it is set, and sets it only around its own write into the other box. The user's edit then converts exactly once, and the programmatic write does not convert back. I prefer this to detaching and reattaching the event handlers because it keeps the wiring untouched. The early return also skips RecalcAxis for the nested event. That is fine, since the outer handler still calls RecalcAxis after its write.

For parsing, int.TryParse replaces Convert.ToInt32. Input that will not parse leaves the other field alone, which matches how an emptied field already behaves. The trim-empty check stays. The doc comment needs rewriting.

A test should check that typing tons updates kilograms without changing the typed tons text. It should cover the reverse direction as well, and check that non-numeric text raises no exception and leaves the other field as it was.